Saving a lockset integration's external site ID currently writes to the wrong database. The upsert does not know which tenant it is for, so it never reaches that tenant's data. The external site ID should be stored in the database of the tenant that owns the site.

Today UpsertExternalSiteIdAsync on IIntegrationEntityLinkRepository takes only customerId, siteId, partitionId, the integration key and the external site ID. The implementation calls _dbLocator.LocateDatabase(Guid.Empty), so it always opens whatever database the empty GUID resolves to, never the tenant's own. It then reads LocksetIntegrationConfigs from there. The sibling methods FindCoreDoorIdAsync, FindCorePanelIdAsync and UpsertPanelLinkAsync already take a Guid tenantId. The cleanest fix is to do the same here: add tenantId as the first parameter and pass it to LocateDatabase. I could try to work the tenant out from customerId, but that would be a lookup unlike anything the interface does elsewhere.

Every caller of this method has to change to supply the tenant ID, and each call site still needs checking to make sure it has the right one available. I should also check whether any mock or fake implementation of the interface exists and update it. A test should confirm that LocateDatabase gets the given tenantId and not Guid.Empty, and that the upsert lands in that tenant's LocksetIntegrationConfigs.